The attendance service has grown into one tangled class. The file that builds a single attendance item also holds the shift-deadline rule, which decides how late an employee may check in from user or company settings. That makes the code hard to find and hard to extend, and overlap checking and the SICAM Excel import are coming next. The lookup and the deadline rule should live apart, with the deadline rule behaving exactly as it does today. The by-id lookup should stay the only way to build an item.

Right now this partial of AttendanceService has two jobs. GetByIdAsync is public: it queries _attendanceRepository, includes User, and builds an AttendanceItem. GetShiftDeadlineAsync is private. It reads MaxMinutesLate from the user setting, falls back to the company setting, and returns null when neither has a value. Otherwise it returns shiftStart plus those minutes, capped at shiftEnd, and logs each case to the console. The two have nothing to do with each other, and new logic is coming: overlap detection through FindOverlappingShiftAsync and Overlaps, and the Excel import. Those will keep landing in whichever file is nearest unless each concern gets its own partial.

I am moving GetShiftDeadlineAsync unchanged into its own partial file. The fallback order, the null return, the cap at shiftEnd and both console messages stay the same, so callers see no difference. I am not rewriting it while moving it. Mixing a move with a behaviour change would make regressions hard to spot.

I am also turning the item builder into a private helper, GetAttendanceItemById. The public entry point can then add checks or extra loading around it without copying the query. That has a cost. IAttendanceService probably still declares GetByIdAsync, so a public GetByIdAsync has to exist in some partial, or the class stops compiling. That method, and every internal caller of the old name, still needs a look. Tests should pin down the deadline rule: the user value wins over the company value, the company value is used when the user has none, null comes back when neither is set, and the deadline is capped at shiftEnd. They should also confirm that fetching by id returns the same AttendanceItem as before.